Edge, vertex and label helper services whose classes live in a plugin or other external assembly cannot be created. The layout module looks the class up by name, gets nothing back, and instance creation fails. Helper services from any loaded assembly should be instantiable, so that third parties can supply their own helpers.

Right now, when one of the cached helper class fields (myLoadedEdgeHelperServiceClass, myLoadedVertexHelperServiceClass, myLoadedLabelHelperServiceClass) is still null, the code fills it with System.Type.GetType(service.ServiceClass.FullName). GetType with a namespace-qualified name but no assembly name only searches the calling assembly and mscorlib. For a helper defined anywhere else it returns null, and System.Activator.CreateInstance(null) then throws. The odd part is that service.ServiceClass already is the Type we need. Converting it to a string and back loses the assembly identity and gains nothing.

One alternative is AssemblyQualifiedName, but that still does a name round trip and could resolve to a different load context. Assigning service.ServiceClass directly is simpler and always correct. The same fix applies to all three branches, and the comment on the edge branch, which describes the failure, should explain the new behaviour. The null-check caching stays as it is. A test should register a helper service whose class is in a separate assembly and check that an instance of that exact type comes back, for each of edge, vertex and label.